The block test classes each build their own plain single-colour 64×64 test pictures. Some use private helpers like Plain, Uniform or Filled, and others inline new Mat(64, 64, MatType.CV_8UC3, …). One test also writes an image to disk and attaches it to a second source block by hand, duplicating what the studio test helper already does when it adds a source. The test helper should offer a single way to make a uniform colour picture and a single way to give an existing source block a new image. The test classes should use those instead of their copies, so the fixtures stay consistent and the tests read the same way.

Today the tests make uniform images in several different ways. This class has a private Plain(int) returning a 64×64 CV_8UC3 Mat filled with Scalar.All(value), and it also inlines new Mat(64, 64, MatType.CV_8UC3, Scalar.All(0)) in places. The brightness tests have Uniform(byte, byte, byte). The Laplacian tests have their own private Filled(Scalar, int size = 64). Several other tests spell out the constructor directly. These are all the same thing: a square three-channel picture of one colour.

The second duplication is WriteImage. It builds a GUID-named .png path under studio.Folder, calls Cv2.ImWrite, and returns the path. The size-mismatch test then passes that path to Manager.AddBlockImage with the hard-coded "second_source". Studio.AddSource does exactly the same write-and-attach internally, except it picks "main_source" or "second_source" from the block type it was given. The test needs this step because it swaps the image of a block that already exists, and AddSource only works on a block it creates itself.

I'll move the Laplacian class's Filled onto Studio as a public static, keeping the same signature and default size of 64, since it already takes a Scalar and covers both the all-grey and per-channel cases. I'll also split the write-and-attach part of AddSource into a public Choose(ProjectBlock, Mat) that AddSource calls. Choose should pick the image key from source.BlockType rather than from a parameter, so callers can't mismatch it. That keeps AddSource's behaviour the same for "ImageSource" and "SecondImageSource", and it means the test's re-choose gets "second_source" as before. I'll leave the Scalar construction to the callers instead of adding overloads for int or three bytes. That way each call site shows exactly which colour it wants.

Then every call site switches over. In this class, Plain(100) becomes Studio.Filled(Scalar.All(100)), and the inlined black and grey-10 Mats become Filled calls. Drawing on the Mat afterwards, with Circle, ColRange or SetTo, still works because Filled returns a fresh writable Mat. In the brightness tests, Uniform(b, g, r) becomes Filled(new Scalar(b, g, r)), and the other test classes' inline constructors become Filled calls too. Once nothing refers to Plain, WriteImage, Uniform or the Laplacian Filled, those private helpers can be deleted. The imports in each file still need a check afterwards, in case System.IO or others become unused.

No new test is needed. The existing tests should pass unchanged, since each fixture is the same 64×64 BGR picture as before. The size-mismatch test is the one that exercises Choose: it must still throw the "размеры" error first, and then run once the second source is re-chosen with the matching image.